Opera (cutscene) asset loads pass a bare -300 as their load priority, and it is repeated across several event, action and view-agent classes. The value has no name, so its meaning is unclear and changing it means hunting down every copy. The Opera preloads should share one named priority so this is readable and tunable in one place.

In Initialize, the animator-controller event starts two GResources.LoadAsync calls, for m_AnimatorControllerPath as a RuntimeAnimatorController and m_AnimationEventPath as a TextAsset. Both pass -300 as the last argument, and the comment only says the number goes straight to the loader. The same literal shows up in the entity view agent's skeleton, mesh, hair and weapon preloads, and in the UI effect action's FetchGameObjectAsync. Nothing ties these copies together, so one could drift from the others without anyone noticing.

I'm replacing the literal with AssetLoadPriority.OperaNormal, which is the same name the other Opera callers use. I'll drop the comment line about -300 because the name now says what it is. A local const in this class would fix this file only and leave the other copies scattered. I still need to check that OperaNormal really is -300 and that it converts to whatever type the priority parameter expects, so load ordering doesn't change. A test should confirm these preloads are queued at the same priority as before.